Opening a park that has no saved data, whether another park or the player's own park before anything is saved, returns an empty string instead of valid park JSON. Such a park should load as bare ground, empty but well-formed, so that consumers of the park JSON have something they can parse.

Today GetJsonPark returns string.Empty for any parkId other than 0. For park 0 it tries to fill JsonParkMy from the file at DB.instance.GetParkJsonPath(), then returns JsonParkMy or an empty string. An empty string is not valid JSON, so whatever parses the result probably fails or has to special-case it. Park 0 also has a gap: if the file exists but is empty, or JsonParkMy was set to "", the null-coalescing operator passes "" through.

I'll define one empty-park document, {"idmg":2,"parkInfo":[]}, and return it in both cases. The park-0 fallback uses IsNullOrEmpty, not ??, to catch the empty-string case. I still need to check that idmg 2 matches what the parser expects and that an empty parkInfo array loads as bare ground. A test should cover a nonzero parkId, a missing save file, and an empty save file, and confirm that a saved park is still returned unchanged.